The customer master form has several reliability problems. Saving over an existing customer deletes the old record outside the save's transaction, so a failure partway through can lose the customer. A save that does not complete leaves the transaction open, and an exception leaves it neither committed nor rolled back. Bulk-inserting customer comments fails because the OLE DB connection string is passed directly to the SQL bulk copier. Closing member forms breaks when more than five forms are open. "M/S" stripping leaves stray whitespace in names. Grid lookups keep their selection flags set after use. Saves should be all-or-nothing, and these behaviours should be fixed.

Right now the save handler opens `con`, begins a local `trans`, and runs its inserts through commands bound to that transaction. The overwrite path is different. When the user agrees to replace an existing customer, the old row is deleted with `objBase.myInsertUpdateDelete`. That helper probably opens its own connection, so the delete commits on its own. If the insert fails afterwards, the customer is gone. I want the delete to run as an `OleDbCommand` on `con` under the same transaction.

That code runs in a separate method and cannot see the local `trans`, so I'll keep a field `saveTrans` and assign it right after `BeginTransaction`. The field also fixes the other gaps. After `Commit` I clear it. If the branch that contains the commit is skipped, I roll back explicitly in a new else. In the catch block I roll back only when `saveTrans` is non-null, so a commit that already happened is never rolled back twice. One thing still needs checking: the early return when `nullcheck()` fails also leaves `trans` open, and so do the inner branches above the final condition. I need to look at whether `con` gets closed or reused, because OLE DB allows only one pending transaction per connection.

For the comments bulk copy, `SqlBulkCopy` rejects the `Provider` keyword found in an OLE DB string. Parsing `GlobalClass.conGlobal` with `OleDbConnectionStringBuilder` and removing `Provider` is simpler than keeping a second connection string in sync. Other shared keywords such as "Persist Security Info" are accepted by SqlClient. Any more unusual ones would still fail, so I should check the real configuration.

In `closeallforms`, the array is fixed at five entries. With more open children, the fill loop overruns it. Sizing it from `Application.OpenForms.Count` is enough, because the loop walks that collection. Extra null slots may remain if some forms are skipped, and I need to confirm the closing loop tolerates nulls.

The name normaliser replaces "M/S" but leaves the leading space, so "M/S ACME" becomes " ACME". That breaks later comparisons and the code generation. Adding `Trim()` there matches what a user expects. In the grid-selection handler, `custFlag`, `sectorFlag` and `regnFlag` stay at 1 after they are used. A later selection from a different lookup then hits the wrong branch. Each flag should be reset as soon as its branch is entered.

Tests should pin down several cases. When overwriting an existing customer and forcing the insert to fail, the original row must still exist. After a normal save, no transaction should be left open, and a second save on the same form should succeed. Comments should land in `CUSTOMER_COMMENTS` with the provider-bearing connection string. "M/S ACME" should normalise to "ACME". Opening the customer lookup and then the sector lookup should route each selection correctly. Closing member forms with more than five open should not throw.